Two write routines in the panel module code return success even when the write transfers no bytes, so a failed write looks like it worked. Separately, reading module data starting from a panel other than the first decodes the wrong bytes, because the module offset is not taken into account. Writes should report real success, and reads starting at a later panel should decode that panel's data.

In the two write routines, st is set before the call to ScriviPacketStructModuleLoop and is only ever raised to true when numLett > 0. Going by the old comment, it starts as true and nothing lowers it. So a zero-byte result still returns true, and the result only means that no exception happened. I assign st directly from numLett > 0 so that a write that moves nothing returns false. The existing comment on the first routine says it is always true, so I rewrite it to say what st now means. Callers that relied on always getting true probably need a look, since a write that used to look successful can now report false.

In the module decode loop, each module takes 5*6 + 32*6 + 2 bytes, but nmax starts at 0 while the loop index moduli starts at FromPanel. Any FromPanel above 0 therefore reads module 0's bytes for it. I set nmax to FromPanel times that stride before the loop. Tests should check that a zero-byte write returns false, and that decoding with FromPanel = 1 picks up the second module's inputs, outputs and buzzer.